Many source files across the solution, this one included, carry `using` directives for namespaces they no longer reference. They clutter the headers, raise IDE and analyzer warnings, and create false project dependencies that make refactoring harder. The unused directives should be dropped so each file imports only what it uses, with no change in behaviour.

This file imports many namespaces, among them `CaltaFen.ROL.BLL.Export`, `CaltaFen.ROL.Common`, `CaltaFen.ROL.Common.Utils`, `CaltaFen.ROL.DataAccess.Parameter`, `CaltaFen.ROL.FmlCheck.CommonHelper`, `CaltaFen.ROL.FormulaBuild.Licensing`, the two `ModelDefine.TaskResource.Rpt` namespaces, `CaltaFen.ROL.NRD` and `CaltaFen.ROL.Workflow.LogData`. None of their types appear to be referenced in the body any more, probably left over from earlier edits. I'll remove just those and keep directives like `CaltaFen.ROL.DataAccess.Impl`, `CaltaFen.ROL.FmlCheck.CheckBusiness` and `CaltaFen.ROL.Workflow.Report`. The same cleanup applies to the other files.

The risk is extension methods and ambiguous type names. A directive can look unused and still supply an extension method, or settle which of two same-named types is picked. I'll rely on the compiler or IDE's unused-using analysis instead of text search. After the edit the solution must build with no new errors or warnings, and the existing tests must still pass. That is the check: behaviour should not change at all.